When a return creates an order, the customer's name, address and country come from the tKunde row. The customer's billing address is kept in tAdresse, though. The order should take the customer's standard billing address from there so that the correct address and country end up on it.

Today KundeDataGateway.GetKunde builds the KundeDto only from cylatroKunde, which means firm, name, street, postcode, country ISO, phone, mail and USt-ID are all read off tKunde. The billing address actually lives in tAdresse, in the row with nStandard 1 and nTyp 1 for the kKunde. I'll add a lookup on the customer side that finds that row and fill the address fields from it. KundeKey and KundenNr still come from tKunde. A customer may have no such address row, so I fall back to an empty cylatroAdresse and the fields stay empty rather than throwing. cylatroAdresse also needs cISO and cUSTID properties.

The test fake has to follow the data. Its tKunde row should carry only kKunde and cKundenNr. A separate tAdresse row for kKunde 7 holds Eva Muster with cISO AT, and it should answer only a query that starts with the standard-billing query and has @kKunde 7. That way the test pins down that the name and country on the return order come from the address row, not from tKunde.